The code base still uses the old `_3S.ElreVia` root namespace. Every namespace should move to `PELTELOR.ElreVia`. That includes this tree-table row class in `LanguageModelBrowserExternFromCodeSpy`. The products need to carry the new name consistently, and the rename only compiles if everything moves together.

The file declares its types in `_3S.ElreVia.LanguageModelBrowserExternFromCodeSpy`. It imports `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.Utilities`. Those namespaces are being renamed under `PELTELOR.ElreVia` across the project: CFCEditor, CodeSpy, SecurityAgent, CodePPC, DeviceEditorCANbus and others are switching together. Once Controls and Utilities move, the old usings no longer resolve. So I change only the prefix and keep every segment after `ElreVia` exactly as it is.

I considered a namespace alias or a global using that maps the old root. I am not doing that because it would leave two names alive and defeat the point. The class body stays untouched. A build of the whole solution is the real test. Still to check: any fully-qualified `_3S.` references in strings, reflection lookups (the file imports System.Reflection), resource names and designer files. Those would compile fine and fail at runtime, so a grep for the old prefix should come back empty.